URL analysis treats paths and queries as if case did not matter. A link such as one ending in /Offer can be judged by its lowercased form, and it can share a cached verdict with a different URL. Results from a failed VirusTotal lookup also stick for the whole session. Case-sensitive links should get their own correct verdict, and failed lookups should be retried.

Today NormalizeForKey adds a protocol, trims, and lowercases the whole URL. The _cache dictionary also compares keys with OrdinalIgnoreCase. Two URLs that differ only in path or query case therefore share one cache entry, and probably whatever consumes the normalized form sees a lowercased path. Servers often treat paths as case-sensitive, so /Offer and /offer can be different resources. I want the key to keep its case and the cache to compare it ordinally. Lowercasing only the host would be more precise, but trimming alone is simpler and stays correct. The cost is a few extra cache misses for host-case variants, which I accept. Two other problems are nearby. vtAvailable is inferred from Details containing "VirusTotal", which a note such as "VirusTotal unavailable" also matches. I'll derive it from vt being non-null and not labelled "Error", and only cache when it holds. The sender-domain check also uses a bare EndsWith, so an unrelated domain that merely ends in the same characters counts as a match. Matching needs equality or a dot boundary.

For the test, the local PageServer needs to keep path case and answer 404 for anything other than /page, /Offer and /redirect. That way a lowercased request would fail. The test should then assert that analyzing the server's /Offer URL yields SAFE.